Searching scheduled and unscheduled revisions fails when the begin or end date is left empty. The database rejects the query instead of treating a missing date as "no bound". Users need to list revisions with open date ranges, for example every revision in a plan regardless of date, so a null begin or end date should simply drop that limit.

Both `Search` methods pass `beginDate` and `endDate` as nullable parameters and rely on `@beginDate IS NULL OR StartDate >= @beginDate` to make each bound optional. When the value is null, the driver probably sends it without a concrete type. The server then cannot work out the parameter's type from the bare `IS NULL` test, so the query errors rather than ignoring the bound. Casting the parameter to `timestamp` inside the null check gives it a type, and the rest of the condition stays as it is. I'm changing both the scheduled and the unscheduled queries, because they share the same pattern.

I could build the WHERE clause in C# and leave out the date conditions when they are null, or declare parameter types explicitly. Both of those are heavier than one cast per parameter and would pull these two methods away from the other `Find` filters. The `@inspectorateId` and `@planId` null checks follow the same shape. I'm leaving them alone for now, but they still deserve a look. The test should call `Search(Main, null, null, plan)` and expect exactly the in-plan revision. That pins down both the missing-bound case and the fact that the plan filter still applies.